Across the search screens, the messages raised through InfoHandler carry bare numeric type codes, such as 1052, 1078 and 1234 for cancel requests. Nobody can tell from the code what a number means, and a typo only shows up at runtime. Every send site should use named, shared identifiers for these message types. The values must stay exactly the same, so the receivers keep working.

In this file the cancel path picks data.InfoType by stock.MarketType. It checks HK, CN, FuturesOut, FuturesInner, AM, Spot and KRX in turn, assigns a literal from 1051 to 1234, and then sets data.Info and raises the handler. The market constants already come from BaseLib.GlobalConstants. The message codes are the only part still spelled as magic numbers. Other forms in the namespace do the same thing with other codes, such as 1089, 1099, 1066–1236 and 1116–1132. The receivers tell messages apart purely by these integers, so a wrong value fails without any error.

I am putting named members in BaseLib.InfoType, for example OrderList_Send_CancelInfoStockHK. I could instead add per-file constants, but the sender and receiver sides must agree on one definition. I will do the replacement in every sender file at the same time, and probably on the receiving switch too, which still needs a look. The key point is that each name must resolve to the same integer the literal had. InfoType.OrderList_Send_CancelInfoFuturesCN, for instance, must still be 1091. I also need to check that the type of InfoData.InfoType accepts these members without a cast. The branch order and the fall-through when no market matches stay the same. A test should assert each named value against the old literal, and it should confirm that the cancel message for each market type still carries the expected code.